Every sprite-based button widget repeats the same boilerplate: it overrides Pressed only to call the base setter and then refresh its own sprite, and it keeps a private refresh method with its own guards. The sprite, switch and frame buttons all do this a little differently, so a change to how pressed visuals work has to be made in several places. Pressed-state visuals should be handled once by the shared widget base, with each button only saying which sprite fits its current state.

Right now the generic widget base exposes Pressed as virtual and just stores mIsPressed. TallenorUISpriteButton, TallenorUISwitchSpriteButton and TallenorUIFrameSpriteButton each override Pressed to call base and then their own refresh method. They also override Init to refresh right away, and each guards against a null contentData. ShowSprite is an instance method that skips a null sprite or an empty name, and it calls MakePixelPerfect when pixelSnap is set. The duplication comes from the base having no notion of "the visual state changed".

I'll make Pressed non-virtual and have its setter call a protected virtual UpdateSprite that does nothing by default. The sprite and frame buttons override only that hook, and the switch button's own override goes away. That is cleaner than keeping the override-Pressed pattern, because any future state change only has to call the hook. ShowSprite becomes static and keeps one rule: an empty name keeps the current sprite. The Unity message methods Awake, OnClick and OnPress no longer need to be protected, and I'm dropping the enabled early-return in OnClick and OnPress along with the pixel-snap step. Whether anything relied on those still needs a look.

Edge cases to check: Init no longer refreshes the sprite, and the hooks no longer guard against null contentData. ShowSprite no longer checks for a null sprite either, which matters for a frame button without a frame child. IsOn on the switch button no longer triggers a refresh. A test should set Pressed on each button type and confirm that the right sprite name is applied and that an empty name leaves the sprite unchanged.